Breaking or building while looking at ground that is out of the voxel reach but still within 10 units throws a null reference instead of quietly doing nothing. Each break or build also leaves a stray copy of the voxel prefab in the scene. Both actions should do nothing when no voxel is targeted, and should leave no leftover objects.

Both breakBlock and buildBlock fill vox1 from a voxel raycast whose reach is probably the 6f passed just above. They then gate their work only on Physics.Raycast with a range of 10. When the target sits between those two distances, the physics ray hits but vox1 is null, so vox1.GetVoxel() throws. I could make the two ranges match, but that couples two separate lookups. Checking vox1 for null in each condition says exactly what is required: act only when a voxel is targeted. The physics hit is still needed in buildBlock for hit.point and the distance check against the player.

The prefab copy from Instantiate exists only to reach its VoxelEvents and call OnMouseDown. Nothing destroys it, so copies pile up in the scene. I'll destroy it right after the call in both methods. A test should look at ground about 7 units away, between the two reaches. Breaking there must leave that voxel at 1, and building there must leave the cell above it at 0, with nothing thrown.